Tutorial arrows and cat dialogs that follow a point in the room are drawn away from that point. The screen position that FUILoader works out is measured from the top-right corner, not the screen centre. Markers should sit exactly on the screen point of the place they mark.

The method converts a world point to viewport coordinates, which run from 0 to 1, and then subtracts Vector2.one. That turns the centre (0.5, 0.5) into (-0.5, -0.5). Scaled by _mulInverseCameraScale, the result is an offset from the top-right corner. To make up for this, the player setup puts the FUI holder at (Screen.width/2, Screen.height/2), and the cat dialog sits under a "TopRight" child with the same offset. That workaround bakes in the screen size at setup time and spreads the corner origin across other code. The clean fix is to subtract 0.5 on each axis, so the centre maps to (0, 0) and the result is centred, which is what the UI camera expects.

Once that is done, both offset parents have to go. The holder no longer gets its localPosition set, and CatDialog becomes a direct child of the UI camera. Otherwise markers would be shifted twice. The 2D-camera branch uses the same subtraction, so it is fixed too. A test should place a tutorial arrow and check that its UI screen point is within a pixel of Camera.main's screen point for the marked world position.